Reading a price from a form item loses the sign when the displayed value is a negative amount in parentheses, such as "(100.00)". The resulting B1Price comes back positive. Parenthesised values need to be read as negative so that refunds, credits and discounts keep the correct sign.

The getter works out the currency with Currencies.GetCurrencyFromString and removes its code from the text. It then strips "(" and ")" before parsing the remainder into doubleValue. The parentheses are the accounting way of showing a negative number, so stripping them throws away the only sign information, and the value reaches the B1Price constructor as a positive amount. I don't want to stop stripping the brackets, because the parser would then fail on them. Instead I'll check for the brackets before they are removed and negate doubleValue when building the B1Price.

I require both "(" and ")" to be present, so a single stray bracket doesn't flip the sign. A value that already carries a minus sign and no parentheses parses as before. Text like "(-5)" would become positive again, which seems acceptable. Tests should cover "(100.00)" with a currency code giving -100, a plain positive value, and a minus-signed value.